The date strings built from today's day number (DD and gissudate in the combo card zero routine, plus the LogDay/DD/TCode values in several other forms) rely on a bare Day(Today) call that probably doesn't resolve to the Visual Basic date function. They should yield today's zero-padded day again, with output unchanged.

In IC_Zero the code sets YY, MM and DD from Year, Month and Day of Today. It also builds gissudate as yyyymmdd for the card's date field, using Str, Trim and Right("00" + ..., 2) to pad the month and day. The bare name Day is probably ambiguous here, perhaps because another member, type or import in the project is also called Day. So the call either fails to compile or binds to the wrong thing. Year and Month don't seem to have that problem, so I leave them as they are.

I'll fully qualify the call as Microsoft.VisualBasic.DateAndTime.Day. I could rewrite everything with a format string, but qualifying keeps the exact Str/Trim/Right behaviour and output that other code compares against. The same pattern appears in many forms, so each one gets the same qualification. A test should check that day 9 gives "09", day 31 gives "31", and that gissudate is eight digits in the form yyyymmdd.